The backup service's source is hard to follow because several names are cryptic or misspelled. The field that records which items have already been backed up today has an unclear name. The SQL-DMO backup object is misspelled as "bkpdatabse". The folder-grouping code uses names like "dupli_BackupFolder" and "shortcutBackupFolder", which do not describe what they hold. The weekday file name also carries a redundant conversion. I want these renamed to say what they mean, so that maintainers can read the scheduling and folder-zipping logic. Behaviour, backup file names and log messages must stay exactly the same.

The service tracks each day's work with two `ProgramData` flag fields. `toDoBackup` holds the items planned for the current date. The second field, `adyBackup`, collects the items that have finished. `InitializeBackupWork` compares the two to decide whether a new day's plan can start and whether work is still outstanding. The per-item check returns true when an item's bit is not yet set in that second field. The `finally` blocks in the Account, Audit and other-folder routines, and the Tax/Secretary/TimeCost switch, each mark their item there. Nothing in the name `adyBackup` says "already done". A reader has to work that out from the `== 0` checks. I am renaming it to `doneBackup`, which pairs naturally with `toDoBackup`.

The other names have the same problem on a smaller scale. In the SQL-DMO routine, the `Backup2Class` instance is called `bkpdatabse`, which is a typo. It becomes `backup`, and that is unambiguous inside a method that does nothing else. In `BackupAndZipOtherFolder`, the result of `GroupBy` on the folder's last path segment is called `dupli_BackupFolder`. It is really a sequence of groups, so `folderGroups` fits, matching the existing loop variable `folderGroup`. The first entry of each group is the folder that actually gets zipped. Calling it `shortcutBackupFolder` suggests a shortcut or link, which it is not, so it becomes `backupFolder`. Every use changes with it: the blank-name check, the UNC check, the `NetworkConnection` constructor, the `Directory.Exists` test, the `DirectoryInfo` name lookup, `AddDirectory`, and both event-log messages. The message text itself stays identical.

I considered going further, such as reworking the flag bookkeeping or extracting the folder loop. I am keeping this to naming only. A rename that leaves every expression's shape intact is easy to review and easy to trust. Every comparison, bitwise operator and assignment to the done-flags field keeps exactly its current form. Any change to how items are marked complete belongs in separate work, where it can be reasoned about and tested by itself.

The one non-rename is dropping `.ToString()` on `curDate.DayOfWeek` inside `string.Format`. This needs care, because the weekly rotation depends on each weekday producing the same file name every week. An example is "BackupTax Monday.dat", which is overwritten the following Monday with `Initialize = true`. `string.Format` formats an enum argument through its `IFormattable` implementation with no format string. That yields the same member name as the parameterless `ToString()`, so the file names are unchanged. If they changed, old weekday files would linger and the rotation would silently grow.

As for what else must change: the field has no access modifier, so it is private to this class. Still, if the class is partial, other parts could reference it, so I need to search the project for `adyBackup` before building. The local variables are method-scoped and cannot leak. A compile is the main safety net, since any missed reference fails to build.

A test should pin down the weekday file name format for a fixed date, producing "Backup{ItemName} {DayOfWeek}.dat", so that the dropped conversion is shown not to alter it. It should also check the day-state behaviour. After a day's items are processed, the done flags equal the to-do flags. The per-item check reports an item as pending only while its bit is unset. Both behave the same before and after the renaming.